The Ifc2x3 and Ifc4 Instance classes of IfcInventory and of many type entities have no field for their enumerated attribute. These are PredefinedType on most entities and InventoryType on the Ifc2x3 inventory. So the value can't be stored alongside the other attributes, and it should be, on both schema versions.

Right now the Ifc2x3 Instance of this inventory entity ends its fields with IsDefinedBy_Inverse and IsGroupedBy_Inverse. The Ifc4 Instance ends with IsGroupedBy_Inverse. Neither has a field for the enum attribute the schema defines. The same gap appears across the type classes, such as air terminal, heat exchanger, column and covering types. I'm adding one protected internal field per schema-version Instance, next to the other fields. Each field is typed with the matching nested enum class. In Ifc2x3 the attribute is named InventoryType and uses IfcInventoryTypeEnum.Ifc2x3. In Ifc4 it is PredefinedType with IfcInventoryTypeEnum.Ifc4. Mixing versions would be a type error, so the nested enums keep them apart.

Labor resource is the odd case. For Ifc2x3 it gets ResourceConsumption with IfcResourceConsumptionEnum, and for Ifc4 it gets PredefinedType. So I follow each schema's attribute name rather than forcing one name everywhere. The readers, writers, getters and attribute lists that touch these fields probably also need a look. A test should set the field on both versions and check that the value round-trips through the STEP line output.